The hero bag extension popup cannot open or complete. Its controller, along with the team list and unit info screens, calls MainDataManager by names it does not answer to. Players should be able to pay gems to extend the bag and see a toast saying how many slots were added.

Several controllers call MainDataManager members that do not exist. These are setListener, MODIFY_UNIT_INFO, get_hero_info_by_id, and the INGAME_CONTENTS property. HeroInventoryExtendController uses INGAME_CONTENTS.heroBagExtendCount to build its toast. StageTeamListController registers for team changes through setListener, and UnitSimpleInfoController refreshes the chosen unit through MODIFY_UNIT_INFO. The class already does this work under other names: addListener, checkUnitInfo, GetHeroData, and getFixedDataTable, which returns a StageManager.DefaultConfig.

I'll add thin forwarders with the names the callers expect and leave the callers alone, because several call sites are affected. INGAME_CONTENTS becomes a getter, not a field, so it always reflects the fixed data table. The extend controller also needs its own fixes, switching to the equip manager and JR.B. The test should open the extend popup and check two things: the bag count label reads "(현재 30/최대 200)", and the toast reads "영웅 가방을 3칸 확장하였습니다.".